Our information element event classes and their descriptors, such as WapPageRequestTime and WapPageRequestTimeDescriptor, are declared as ordinary sealed classes. So they cannot be extended with members declared in other source files. We want these types open to extension across files. Their existing behaviour, attributes and public surface must stay the same.

WapPageRequestTime derives from Event<WapPageRequestTime, Duration>. WapPageRequestTimeDescriptor derives from EventDescriptor<NotApplicable> and carries the MeasurementCategory, SinglePropertyAccessor and MiscCategory attributes. Both are plain sealed classes. The same pattern appears in many sibling files: WapPageDataTransferTime, RtpInterruptionTimeVideo, PttRegistered, AttachSetupTime and others. Without the partial modifier, no other source file can add members to these types. I mark both classes sealed partial and leave their bases, attributes and bodies untouched. Subclassing is not an option, because sealed is kept, and extension methods cannot add members that the type itself carries.

Adding partial changes nothing at runtime on its own, so this is a mechanical edit that has to be applied consistently across the sibling event and descriptor files. Any other partial declarations of these types must not repeat conflicting base classes or attributes; that probably needs a look. A build check is the main test. It should confirm the project compiles and that the descriptor attributes and singleton instances still resolve as before.